GetHashCode on this proxy type throws when any of ToolTip, LinkObjThread, VisibleName, VisibleValue, RLContext, LinkObj or InternalValue is null. Equality and ToString already accept nulls, so a value that compares and prints fine can still crash when it is used as a dictionary key or put into a set. Hashing should work for every value those operations accept: a null field should simply contribute a fixed amount to the hash instead of throwing. The existing hash for all-non-null values should not change.

Right now GetHashCode builds a running sum. It starts from Target's hash times a constant and then adds each remaining field's hash times its own multiplier, wrapping in Int32. Each term calls GetHashCode directly on ToolTip, LinkObjThread, VisibleName, VisibleValue, RLContext, LinkObj and InternalValue. A null in any of them throws. The comment above the block admits this and says == and ToString accept nulls, so the type is inconsistent with itself.

I'll guard each of those seven terms so that a null contributes 0 before the multiplication, and keep the multipliers and the order of accumulation exactly as they are. That way every non-null value hashes to the same number it does today, and nothing that depends on stable hashes shifts. I could switch to a general helper such as a combined-hash utility, but that would change the numbers for ordinary values and break the explicit per-field constants the method is built around. An inline null check is the smallest change that keeps the hashes the same. Using 0 for null is also consistent with equality: two values that compare equal with the same field null get the same term. I'll rewrite the comment to state the new contract. The bool and Int32 terms that follow can't be null and stay untouched. Target is still hashed directly, and whether it can ever be null needs a separate look.

Tests should check that a value with each of the seven fields set to null hashes without throwing. They should check that two equal values with matching nulls hash the same. They should also check that a fully populated value produces the same hash before and after this change, to catch any drift in the constants.